Typing a non-numeric IP part such as "1a" crashes the diagnostic form with an unhandled exception. It should show the usual per-part "not valid" warning, just as out-of-range values do. Separately, the Group 5 box in the channel diagnostic panel is covered by another control, so users cannot see or reach it. Both need fixing and covering by tests.

Today each IP octet goes through Convert.ToUInt64 outside any try block. Empty parts are filtered out first, but "1a" makes it throw a FormatException rather than reach the MessageBox. The "< 0" half of each check can never be true for an unsigned value. I'll replace each check with ulong.TryParse using NumberStyles.None, so only plain digits pass and anything else gets that part's message. I prefer this over wrapping the conversions in try/catch, which would lose which part failed. I'll keep the existing empty-field message and the upper limit of 255. In the test I'll rename the refusal case to mention non-numeric input and add "1a" in part 1, expecting exactly "The IP address (part 1) you enter is not valid, please try again."

The hidden group comes from groupBox1 being added to GB_ChannelDiagnostic before GB_Group5. It probably sits over GB_Group5's area and above it in z-order. Dropping that Controls.Add should expose the box. A useful test is to ask GB_Group5's parent for GetChildAtPoint a little inside GB_Group5's top-left corner and assert it returns GB_Group5 itself. The test needs System.Drawing for Point.